Three problems in the resource service. When no report users have interests, the "AnyReports" lookup builds an empty "IN ()" clause and the query fails instead of returning an empty list. Contacts with no relation group order get 0 instead of sorting after the others. And the person is added to the customer overview when the contact's standard flag is set, not when it is clear. All three should behave as intended.

In the interests lookup, the ids from GetReportUsersInterestsAsync are joined straight into an UnsafeWhere string, so an empty collection produces "INTERESTID IN ()". That is invalid SQL, and the comment already says so. With no interests, no resource can match, so I return an empty List<int> right after loading them, before the join and the where clause are added. That is cheaper and clearer than forcing a dummy id or an always-false condition into the SQL. I also rewrite the comment so it says the empty case is handled. A test should cover zero interests, expecting an empty result and no exception, and one interest, expecting a valid single-id clause.

In the contact mapping, RelationGroupOrder is nullable, but the code tests it against 0. A null never equals 0, so it falls through to GetValueOrDefault and becomes 0, which puts unordered contacts first instead of at maxGroupOrder. Checking for null fixes that. A real stored 0 now stays 0, which a test should pin alongside the null case. In the placement save, the overview condition is inverted: non-standard contacts are the ones that should be added, so I negate contact.StandardFlag.Value. The existing comment notes that .Value throws when the flag is null; that path still needs a look.